Message polling breaks for some accounts. The client builds the request URLs to the message endpoint (fetching a message by id, fetching messages since the last id, and asking for the last message id) by dropping the user name, password, device serial, message ids and app version into the query string as raw text. When any of these holds characters such as &, =, +, #, spaces or non-ASCII text, the server gets a broken or shifted query. Every value should reach the server exactly as entered.

Each of the three request builders calls string.Format on a template of the form http://{0}/ylmessage.aspx?uid=ph-a{1}&psw={2}&msn={3}… and passes userName, userPwd and msn unchanged, and the first two also pass msgid or lastMsgid and appVersion unchanged. A password that contains & cuts psw off and starts a fake parameter. A + turns into a space on the server side. A # ends the query altogether. That is the whole fault: values go into a query string without escaping.

The fix is to escape each value before it goes into the template. I'll use WebUtility.UrlEncode from System.Net, which means adding that using. It is in the base class library and works under Xamarin.Android, so no new dependency is needed. HttpUtility.UrlEncode would need System.Web, and Android.Net.Uri.Encode ties the code to the platform API for no gain. Building the URL with a builder type would mean a larger rewrite of three small methods. serverAddress stays as it is because it is the host part, not a query value. The literal "ph-a" prefix in uid stays outside the encoding. Only the user name that follows it is encoded, which leaves the decoded uid the same as before. WebUtility.UrlEncode returns null for null input, and string.Format prints null as empty, so that case matches the current behaviour.

A test should build each URL with a password such as "a&b=c+d#e" and a non-ASCII user name, then parse the query back and check that every parameter decodes to its exact original value. It should also check that plain alphanumeric values give the same URL as today. Whether the server decodes + as a space is worth checking as well.